The second-screen window exposes its hosted scoreboard as a public field named `_formScore`. That underscore style is the one this codebase uses for private fields, so other windows end up reaching into something that looks like a private member. In the main window, a local flag for the Alt+B / Alt+R replay shortcut is called `canRecordManualScore`, which says nothing about what it actually tests. Please clean up these names so that public members read as public and locals describe what they check. No behaviour should change, and hardware test and replay should keep working on both screens.

The second-screen window holds its scoreboard in a `public readonly FrmScore _formScore`. It creates it in the constructor and uses it in DefinirLuta, MatchService_ReplayAlterado, SetLogo and ScaleLabels. The main window uses its own private `_formScore` and also goes through `_secondScreen?._formScore` to flash joystick and sensor hits during hardware test and to show or hide the hardware-test panel. So the same underscore name means a private field in one class and a public member of another. That makes the cross-window calls read like a breach of encapsulation.

The smallest fix is to rename the public field to `FormScore`, in PascalCase, and update every use. I could turn it into a get-only property or hide the scoreboard behind methods on the second screen. That would be a wider change to how the windows talk to each other, and the goal here is naming only. The field stays `readonly` and stays assigned once in the constructor. The main window's own private `_formScore` keeps its name, since it really is private.

In the key handler, the boolean is true when the modifiers are exactly Alt, `e.Key` is `Key.System`, and `SystemKey` is B or R. The branch then handles replay requests, not manual scoring, so I rename it to `isReplayShortcut`. The condition and the comment about checking it before the plain B/R penalty keys stay as they are. While I'm doing this, a local in the winner labels setup, `_labelsWinner`, looks like a field because of its underscore, so it becomes `labelsWinner`.

Every reference to the old public field must be updated, or the build breaks. That includes the null-conditional and the explicit null-check forms in the hardware-test toggle. I should search the project for any other `._formScore` access, probably in XAML code-behind or other windows. Because nothing changes in behaviour, a test only needs to confirm that the build succeeds. Beyond that, a hardware-test run should still flash and show or hide the panel on both screens. Alt+B and Alt+R should still trigger replay and not a penalty.